Several lookup methods in the timetracking model code assign a freshly built result to a throwaway local variable and then return that variable on the next line. It is noise that code-style analysis flags. The aim is to return the expression directly everywhere, with lookup behaviour unchanged.

In this file, the method that builds the job-definition lookup filters DefStanowisk by name. It excludes the "BRAK DEFINICJI STANOWISKA" fallback and collects the matches into listaStan. It then wraps that list in a LookupInfo.EnumerableItem keyed on "Nazwa" with ComboBox set to true, stores it in a local named enumerable, and returns the local. The local is never read again, so I fold the construction into the return statement. The type, arguments and initializer stay the same, so callers see identical behaviour.

The same pattern recurs elsewhere: the employee lookups built from views over Pracownicy, the manager lookups, the holiday/Saturday list, and the current-period getter that aggregates OkresyKarmienia. I apply the same fix to each in one sweep. I don't introduce a shared helper, because most sites use different arguments and a wrapper would add indirection for no gain. No test is needed beyond confirming that the lookups still populate as before.